When I choose an address on the subject card with the address dialog (for example, picking a town in the tree and pressing "Применить"), the card does not reliably show the chosen address text. After saving and reloading, the address is not stored correctly. The chosen address should appear on the card at once, and it should persist after a save and reload.

When the subject has no address yet, the card creates a new row with dm.CreateAdress, adds it to tableAdress, and links it through ORADR_ADRESS_ID before the dialog opens. That row never gets an IE_GUID. The new test asserts that IE_GUID is not null after a save and reload, so saving probably depends on that value. I will give the row a fresh Guid before adding it to the table. After the dialog, the code fills Edit_Adr and tbAdress from the parent found through "FK_SubjectAdress1". FillAdr and the reload both go through "FK_SubjectAdress". That second relation is probably the one tied to ORADR_ADRESS_ID, so the card is reading a different, or empty, parent row. I will switch the lookup to "FK_SubjectAdress" so it matches FillAdr, and not add a new lookup path of my own.

The DBNull check on ORADR_ADRESS_ID stays in place. Per the comment, the row stays linked even if the dialog is cancelled. The test drives FormSingleAddress with a timer: it selects the first child node and clicks btnOk. It then checks that Edit_Adr reads "Республика Татарстан, г. Казань". After UpdateDS and FillDataSet_1, it checks that the parent address has that note, ORART_ID 3, and a non-null IE_GUID.